The method statistics report overstates the "Casi negativi" count. Predictions that are still in play are being counted as losses, even though they are also listed separately as "Casi in gioco". The report should count as negative only the playable cases that are neither winning nor still running, so the figures add up.

The HTML summary builds its rows from _statisticaMetodo. "Casi giocabili" is previsioniGiocabili. "Casi positivi" is casiVincenti.Count. "Casi in gioco" is previsioneInCorso. "Casi negativi" is currently computed as previsioniGiocabili minus casiVincenti.Count. A forecast that has not finished its colpi is neither a win nor a loss. Because it is left in the subtraction, it lands in the negatives and also appears as "in gioco", so it is counted twice. The fix is to also subtract previsioneInCorso in the negatives expression. Then positive, negative and in-play sum to the playable total.

I still need to check that previsioneInCorso is a count and not a flag. I also need to confirm that an in-progress forecast is never already counted in casiVincenti; if it were, it would be subtracted twice and the result could go negative. Probably an in-play case is exactly one that has not yet won. I am keeping the fix at the display level rather than changing how the statistic object tallies, because other code may read those fields. A test should build a case with some wins and one ongoing forecast, then assert that the negatives shown equal giocabili minus positivi minus in gioco.